In the input/output matrix panel, clicking a crosspoint cell does nothing: the route cannot be switched on or off from the grid. A click should flip that crosspoint between routed ("On") and muted, send it to the device, and update both the input and output grids and the matrix lines. The output grid also needs to show the same crosspoints as the input grid, viewed from the outputs' side.

Today the panel has only Reset and Clear commands, and the cells have no command behind them. RefreshStates also fills both grids with GetMixingState(id, i, cell.Num). That is right for the input grid, but the output grid's rows are outputs, so it shows the matrix transposed. I'll give each MixerChannelControl its ProMixer crosspoint when the grids are built, rather than working out input and output from row and column at click time, which would need the mapping twice. The new MuteCommand sets Mixer.Mute to 1 if the cell shows "On" and to 0 otherwise. It then sends the block with FUN_MIXER_SET, refreshes the cells and broadcasts the mute change so the lines follow. RefreshStates must swap the arguments for the output grid. If the cell has no crosspoint or no mixer is selected, the click does nothing.

The test builds a two-by-two matrix with every crosspoint muted, where crosspoint n is input n / 2 to output n % 2. It clicks the output grid's Spk1 row, Mic2 column. That is input 2 to output 1, which is M2 at index 12. The test checks that M2's Mute is now 0, that the input grid reads Off, Off, On, Off, and that the test device holds a block for (FUN_MIXER_SET, 12) whose byte 8 is 0. It polls for that block, probably because sending does not finish right away.